The settings list picks its header row by checking for a cell type named HEADER, and that cell type is being renamed to HANDLE. The list should keep showing header rows for those items and value rows for all others.

Right now ConfigurationTemplateSelector checks whether an item is a ConfigurationCellItem whose configurationCellType equals ConfigurationCellType.HEADER. If it does, the selector returns ConfigurationHeaderCellTemplate, and otherwise it falls through to the value cell. Once the enum member becomes HANDLE, that comparison has to name HANDLE. Otherwise it no longer compiles. I am doing a straight rename rather than keeping HEADER as an alias. Two names for one role would invite confusion about which one the selector really means.

The enum definition and every place that builds header items probably need the same rename, so I still need to check them. The same goes for anything that stores or parses the member by its string name. The doc comments here and on ConfigurationHeaderCell should say HANDLE. A test should confirm that a HANDLE item gets the header template and that every other cell type gets the value template.